The trigger and custom health check storage in this SQLite settings file is unfinished: queuing, writing and deleting server triggers, and reading, writing and deleting custom and custom DB health checks, all throw NotImplementedException. There is also no way to read back a server's triggers. These should persist in the file and survive restarts. Saving an item under an existing name should replace it, and health checks should come back in their sort order. The server group tables are also too loose: one server can sit in several groups, and user names that differ only in case count as different users.

Today every trigger and health check method in this class throws NotImplementedException, so anything that tries to save or list triggers or custom health checks fails. The class already has OpenConnection and creates its tables from a schema string, so the data has a place to go. Only the code that reads and writes it is missing. Nothing reads triggers back at all, so I need a GetTriggers(instanceName, instanceType) that returns a server's triggers.

The EnqueueTrigger/WriteTriggers pair suggests batching. I'll back it with a ConcurrentQueue of (instance name, instance type, trigger) tuples, because callers on different threads may enqueue while a write is under way. WriteTriggers opens one connection and one transaction, drains the queue with TryDequeue, and issues an INSERT OR REPLACE per item before committing. That is one commit for the whole batch, not one per trigger. I could keep each trigger's fields in their own columns, but a trigger is a nested object that will keep changing shape. So I store it whole as JSON via Newtonsoft, keyed by instance_name, instance_type (stored as the enum's int) and name, which the alerts file next to this one also does. The replace only works if the triggers table has a unique key over those three columns. I still need to check the schema string for that. Without it, rows would pile up instead of being replaced.

Custom and custom DB health checks are the same shape in two tables, so I route both through private GetHealthChecks, WriteHealthCheck and DeleteHealthCheck helpers that take the table name. The name is only ever one of two constants inside the class, never caller input. Rows come back ordered by name, then I sort by SortOrder in memory. LINQ's OrderBy is stable, so ties stay in name order. INSERT OR REPLACE keyed on name again depends on a unique name column in both tables, which I need to confirm. Dapper does the parameter binding and QueryAsync covers the async getters. GetTriggers orders by name too.

TriggerManager keeps tables of its own in this same file, so I'm giving it an internal Open() that hands back a connection. That avoids opening the file by path a second time. Its call sites elsewhere need updating to use it.

For the server groups, I'm making instancename unique on its own in server_group_instances, so a server belongs to at most one group. I'm also adding COLLATE NOCASE to username in server_group_users, so the (groupname, username) unique key ignores case and lookups on username match regardless of case. These are CREATE TABLE IF NOT EXISTS statements, so a file that already has the old tables keeps its old constraints. I need to decide whether existing files need migrating or whether recreating them is acceptable. Any code that adds a server to a group may now hit a constraint error if the server is already in another group, and that path needs a look.

Tests should cover these cases. Triggers enqueued for a server appear in GetTriggers only after WriteTriggers, ordered by name. Writing a trigger with an existing name replaces it rather than adding a row. DeleteTrigger removes only the matching server, type and name. Triggers of another instance type with the same instance name stay separate. Health checks come back sorted by SortOrder with name breaking ties, the custom and DB lists don't leak into each other, and delete removes by name. A second group entry for one instance is rejected, as is a user name that differs only in case within a group.